On the pending order tabs (limit, stop and stop-limit), the line labelled as the day's change, high and low actually shows the bid/ask description copied from the quotes. A trader setting an entry price expects the same daily figures the symbol's overview shows: the change in pips and percent, plus the day's high and low. That line should show those figures and keep them current as the day's statistics move. When a figure is not yet known, it should show a dash rather than something misleading. Separately, the size area should show the margin the order would take instead of a fixed zero.

Today the pending tab base builds its ChangeHighLowDescriptionViewModel from quotes.BidAskDescription. It refreshes that value on every quotes.PropertyChanged. The name of the property and what it holds disagree: the user sees bid/ask text where the day's change, high and low belong. The cause is simple. The pending tab has no access to daily statistics at all. Its constructor only gets the symbol, side, quotes, the send action, the stop flag and the clock.

I'll pass a SymbolDailyStatistics into the constructor and format the line from it. The overview already shows these figures through DailyChangePipsConverter and DailyChangePercentConverter. Reusing those converters keeps the ticket's text identical to the overview's, so I won't be writing a second formatter that could drift. Subscribing to statistics.Changed is the natural trigger. Watching quotes would recompute on every tick even when the statistics haven't moved, and it would tie the refresh to the wrong source.

Missing data matters. If PriceDeviationInPips has no value, the change part becomes "-" instead of feeding a null into the converters. High and Low fall back to "-" independently. The pips value and the percent value are probably set together, so I check only pips. Whether the percent converter copes with a null percentage when pips is present still needs a look.

The margin part comes from the shared base. NewOrderTabViewModelBase currently hands SizeWithExpectedMarginViewModel a constant 0m. It will instead take a Func<decimal, decimal, decimal?> marginOf and re-run Update when quotes change, since margin depends on price. So every subclass constructor must grow. That covers the three pending wrappers, which also take statistics, plus the market and Elronex tabs, which take marginOf only. Whatever creates these tabs must then supply both, which probably means TradeServices gets account access. Existing tests that construct tickets need a margin function, and a lambda returning null is enough.

A test should build a pending tab with statistics that have change, high and low set, and assert the exact line text. It should then raise Changed after updating the values and check the text follows. It should also check that absent pips, high or low each produce "-". For margin, a test should assert that the expected margin reflects what marginOf returns, and that it recomputes after a quote update.